The park-charges data-access contract can read invoice templates but cannot store anything from the payment machines. We need a way to record an electronic-invoice request (tied to the payment serial number) and a bank-card terminal payment (tied to receipt number and lane), so these transactions are kept for later lookup and reconciliation.

The park-charges interface in IDAL currently declares GetInvoiceModel(userId), which returns a DataSet, plus the payment-record writers such as AddPayLastRecord. It has no write methods for invoice requests or for STI card-terminal payments. Callers working against the interface therefore cannot persist either one. I am adding SaveInvoiceModel and SaveSTIModel next to GetInvoiceModel so the contract and the MySQL implementation stay aligned. The implementation inserts into InvoiceRecord and STIPayInfo and stamps the time with now().

Both methods take plain scalar parameters rather than new model classes. The tables are flat and the existing calls in this interface already pass strings and decimals, so a model class would add little. Both return bool, meaning at least one row was affected, which matches how the other updaters report success. Every other class implementing this interface still needs a look, because each one has to gain these members or it will not compile. A test should check that each call inserts exactly one row with the values given, that amount keeps its decimal precision, and that a null serialNum or receiptNo is still stored as passed and not turned into a different value.